When a member is locked before checkout and the lock dialog is closed or cancelled instead of confirmed with OK, checkout still goes ahead as if the member were locked. Cancelling that dialog should stop checkout and leave the shop ready for a new attempt.

In the member-locking region, for a multi-client install with a named member, the code shows a dialog and acts only when it returns OK. It checks BizResult for 0 (communication failure), 2 (locking failed) and 3 (member busy at another store) and returns early for those cases. When the dialog returns anything else, the if simply ends and checkout carries on with a member that was never locked. The comment above describes this as intended, but that is the bug: cancelling should abort the sale, not skip the lock.

I will add an else branch to the dialog-result check. It sets IsCheckOuting back to false and returns, probably matching what the other abort paths do to reset state. The comment also needs updating to say that a non-OK dialog stops checkout. A test should cancel the dialog and confirm that checkout stops, that IsCheckOuting is false afterwards, and that OK with a successful lock still proceeds.